Every time an annotation's attribute dialog is opened from the map and closed again, the dialog form is left alive instead of being released. This covers waypoints, routes, route points, tracks, track points, toponyms, map icons, comments, and the vector shapes (point, multipoint, polyline, polygon, pie). The same happens with the GPX and map index dialogs opened from the main window. In a long editing session this piles up window handles and memory. Each modal dialog should be fully released once the user closes it. The OK, Cancel and Apply behaviour should stay exactly as it is today.

In the map form's annotation editing code, each Case of the Select on the annotation type sets up the matching attribute dialog. The cases are waypoint, route, route point, track, track point, toponym, icon, comment, and the point, multipoint, polyline, polygon and pie shapes. Each case wires handlers to the dialog, registers it with AddOwnedForm, calls ShowDialog, and then returns focus to picImage. The comment in the waypoint case spells out that ShowDialog blocks, and that the OK, Cancel and Apply handlers run while the dialog is open. After it returns, nothing ever releases the dialog.

That is the cause. A form shown with ShowDialog is only hidden when it closes, not disposed. WinForms leaves that to the caller, so the window handle, the child controls and their GDI resources all stay alive. The AddOwnedForm registration probably keeps a reference from the map form as well, so the garbage collector cannot help either. Every edit therefore leaves one dead dialog behind. The vector shape dialog is shared by five cases, so the shape editors contribute to this many times over.

The fix is to call Dispose on the dialog right after ShowDialog returns and before picImage.Focus(). Once ShowDialog has returned, all the handler work is finished, so disposing at that point cannot cut short an Apply or OK. I am choosing a plain Dispose call over wrapping each dialog in a Using block. The setup in every case is long and built around an already existing variable, so the plain call keeps each case's shape intact and is easy to check across thirteen near-identical blocks.

The trade-off is that if ShowDialog throws, Dispose is skipped. Try/Finally would cover that, and it is worth noting for later. Before committing, I need to check two things. First, whether the frmAttrib variables are locals created fresh in each case or fields that something reuses later. If they are reused, a disposed instance would fail on the next ShowDialog. Second, that no code after ShowDialog still reads values off the dialog's controls. I also want to confirm whether disposing an owned form detaches it from the owner's OwnedForms list, or whether a RemoveOwnedForm is also needed. The same fix belongs in the main MDI window, where the GPX and map index dialogs are created as locals with New, shown modally and then dropped. Each of those gets a Dispose after ShowDialog too.

A test should open and close each kind of attribute dialog many times. Between edits it should check that the dialog reports IsDisposed after closing and that the process handle count stays flat. Apply, OK and Cancel must still update or leave the annotation exactly as before. Focus should land back on the map picture after every dialog. The five shape types need separate runs because they share one dialog.